When the downloaded installer fails its checksum, the window shows only the generic "暂时无法下载，请检查网络后重试。" hint, which points the user at their network. It should instead show the message explaining that verification failed and the broken download was cleared, so the user knows to retry.

In the faulted-task branch, the window takes the first inner exception from the flattened task exception. It shows that exception's Message only when it is an IOException or an InvalidOperationException. Anything else gets the network hint. The downloader reports a checksum mismatch as an InvalidDataException, and the new tests expect that for a wrong hash and for StartVerifiedInstaller refusing another file. So that case falls into the generic branch, and its own message, "安装器校验未通过，已清除损坏下载。请重试。", is never seen.

I considered making the downloader throw an IOException subclass. An explicit check for InvalidDataException is clearer, though, and leaves the downloader's exception types as the tests pin them. So I add it to the condition and update the comment. Status "下载未完成" and the "重试" button stay the same. A window test should drive the download through a pause and a resume to a hash mismatch, then assert the exact detail text, the status and the button label.